The state dump that gets written out lists every body, their items and buffs, and the teleporter charge. It says nothing about chests, shrines or other purchasable objects on the stage. I need those too, so I can see what spawned and where while testing stage events.

The dump loop goes through character bodies and writes one invariant-formatted line for each: name, team, health, scale, position, speed, attack speed, items, buffs and equipment. After that it reports the teleporter's holdout charge if there is a teleporter instance. Interactables never appear, so I can't confirm from the dump where an object ended up or whether a player already used it. Other code in the project is gaining helpers for spawning things near players, which makes this gap more noticeable.

The simplest fix is to call Object.FindObjectsOfType<PurchaseInteraction>() and write one line per result with its name and transform position. I'll add ", opened" when available is false, and add nothing when it is true. I'm using PurchaseInteraction as the common hook rather than listing chest types one by one, because it covers shrines, terminals and chests without any extra code. I'm putting it before the teleporter line so that line stays last. The output should be checked for two things: every purchasable object in the scene shows up, and the "opened" marker appears only once an object's available flag is false.